The battle-scene tests leave their scene objects alive after each test. In the game, leaving the battle destroys those objects, and the combat screen then lets go of its static subscriptions. In the tests nothing is destroyed, so those static streams probably carry over into the next test and can affect it. Each test should end the way leaving the scene does. While here, several misindented test attributes and a misplaced comment should be tidied.

The test class keeps a `boot` object, and `EnterBattle` sets up the battle scene under it. When a test ends, nothing destroys `boot`. In Unity, leaving the scene destroys these objects, and the combat screen's teardown releases its static streams. Without that teardown here, those streams probably stay subscribed across tests. The simplest fix is to override `Dispose`. If `boot` is non-null, I call `Object.Destroy(boot)` and then `Host.Step()` so the destruction actually runs its callbacks, and then I call `base.Dispose()`. I will confirm the base class exposes an overridable `Dispose`.

I prefer this to adding teardown calls inside each test or resetting the statics directly. It exercises the real destroy path, the same one the game uses, so the tests keep checking that the combat screen cleans up after itself. The null check covers any test that never builds `boot`. The base dispose must run last, after the step, so the host is still there while destruction runs. Whether `Destroy` raises anything through `Host.Errors` at that point is not asserted. That is acceptable for now, but it is worth knowing.

I am also fixing several `[Fact]` attributes that were indented one level too deep and had no blank line before them. I am moving the comment about the alert sequence above the click that starts it, and extending it to mention the health recovered and the next lull. The neighbouring combat test file gets the same attribute cleanup.